The building job tests do not check that a player can reach every item in every tray by swiping. This covers the train, track, stunt, toy and terrain tabs. The wanted behaviour is that swipes started in the gap between icons, near the tray's middle, still scroll the tray. Repeated swipes should bring each item into the visible part of the tray, between its clipping points, where its icon takes a touch. After all that scrolling, dragging an item out should still place exactly one piece. If this breaks, players are stuck with items they can see listed but cannot scroll to.

The existing tests in BuildingJobTests can open a game scene, tap a tray tab with TapTab, find an item's container with TrayContainer, and drag a piece out with DragFromTray. Nothing checks that scrolling the tray actually brings each item into view. In particular, nothing checks swipes that start between icons rather than on one. That spot is easy to get wrong, because a touch that lands on no icon may never reach the scroll controller. I want a test, labelled J13, that walks every item of every tray and proves it can be reached.

Before walking the tabs I take the tray's BuilderScrollItemController once. For each item I swipe until the item is in view, with a cap of 8 swipes per item so a broken scroll fails instead of looping. To place the start point, I gather the on-screen positions of all BuilderDraggableItemContainer children under the TrayController. I sort them by distance from the tray's own screen position and take the midpoint of the nearest two. That puts the start in a gap near the middle and not on any icon. The swipe runs 400 along tray.Axis. The sign depends on whether the target index is below CurrentDataItemIndex, so the tray moves toward the item. I then step the engine 30 frames to let it settle. I recompute the gap on every swipe, because the icons move as the tray scrolls.

"In view" needs a precise meaning. Finding the container is not enough, since containers may exist off the visible strip. I am adding a helper, InTray, that projects the container's world position onto tray.Axis. It checks that the result lies strictly between the projections of BeginClippingPoint and EndClippingPoint. If there is no container it uses NaN, so both comparisons fail and the helper returns false. That covers items whose containers have not been created yet.

Edge cases: the first item is usually already in view, so the inner loop does nothing for it. The assertion message is the item id, so a failure names the unreachable item. Finally, after all this scrolling I drag "Cottage1" from the toy tray. I assert there is exactly one FreeGridObject and that its ObjectID is "Cottage1", which proves the scrolled tray still hands out a working piece. No production code changes in this file. If the test fails, the gap-swipe handling elsewhere probably needs a look.